The failure value of Common.ExecResult is to be called Failure rather than Fail. Wherever WageStepTime returns or describes that value, it should use the new name, matching the other business classes. This keeps the project building and makes the failure result read consistently across the code. Success and error handling should behave exactly as before.

In WageStepTime, Delete, Insert and Update each call the matching DAL.WA.WageStepTime.StepTime method inside a Try. On an exception they show the message through Common.Debug.myMsg with the title "提示" and return Common.ExecResult.Fail. On success they end without a Return, so callers get the function's default value. The summary above Delete also names ExecResult.Fail. Once the enum member is called Failure, each of these references has to follow, or this class stops compiling. The doc comment needs the same update so it does not point at a member that no longer exists.

I could keep Fail as an alias next to Failure, but two names for one outcome would keep the inconsistency I want to remove. So I use Failure everywhere, including WageDefault, DataGridSetting, BaseRecord, WageProject, WageTable, and the Other and ST classes. Nothing else in these methods changes. The success path still has no Return. Any caller that compares a result against Fail probably needs a look as well. A test should force each of Delete, Insert and Update to throw and check that it returns Failure. It should also check that a successful call still returns the same value as before, which holds whatever the member's numeric value, since the success path returns the default.